The LAN port list in the port setup form gives no sign of which entries have a Local IP that this machine actually offers. Each row should show green when its local address is among the available IP addresses and red otherwise. This lets misconfigured ports stand out.

Right now UpdateLanPortStatus has an empty body, so nothing colours the LAN rows and the remove button never tracks the list. The parameter-changed handler also returns early for deletions and otherwise does nothing that refreshes LAN status. I want availableIpAddresses, a comma-separated value, to drive the colouring. If the parameter is not valid I keep the address array null, so every row goes IndianRed rather than guessing. For each GLItem I look up column 1, the Local IP coming from the port proxy, with Array.IndexOf. I paint every subitem PaleGreen or IndianRed so the whole row reads as one. I then set buttonRemoveLanPort.Enabled only when the list has items.

The split uses a bare comma without trimming, so an entry with spaces after the commas would probably fail to match. That still needs a check against the real format of the value. After the early return for ParameterDeleted, the change handler must call UpdateLanPortStatus so a new address list or edited port recolours at once. A test should load sample parameters and confirm that a row whose Local IP is in the list is green, that one outside it is red, and that all rows are red while the list is invalid.